When the module is asked to send documents or tasks on to the next stage of their workflow, it never asks the user. It just treats the answer as yes. The user should get a Yes/No question first and be able to decline, so nothing moves on without their consent. Types other than documents and tasks should still be refused as before.

Today Prompt in the Workflow library returns 1 when sObjectType is "DOC" or "TSK" and -1 for anything else. The comment explains this by saying there is no host to ask. So a send-on that should wait for the user always goes ahead, and No can never come back. I will keep the early -1 for other types and ask the real question with a MessageBox. The message names "documents" or "tasks", uses oTools.ApplicationName as the caption, and offers Yes/No with the question icon. Yes returns 1 and No returns 0. The file needs System.Windows.Forms, and the comments at the top and on Prompt need to say what it now does.

Callers that only ever got 1 or -1 now also get 0. Each caller probably needs a look to make sure 0 stops the send-on quietly and is not treated as an error. Separately, the host's send-on is being wired through oTools.oIShowObj. A test drives ShowDocumentWorkspace with a fake host and checks that it records "9301 asked" and that the comment file's name lands in DOC_ASSOCIATIONS.